The main desktop window's code is hard to follow because many names say something other than what the code does. The File menu commands that import and export site lists are named as if they exported queues. The timestamp toggle is named as the opposite of the setting it controls. The status-bar cells and the two splitters have swapped or meaningless names, and the FTP port default compares against a bare number. I want these names to match what the code does, without changing any behaviour, menu, shortcut or layout, so the next change here is less error-prone.

The window builds its layout in GenerateContent. It uses two vertical splitters, splitter1 and splitter3. splitter3 holds the log RichTextArea on top and splitter1 below it. splitter1 holds the tab DocumentControl on top and the BottomView transfer panel below. The numbers carry no meaning, and there is no splitter2, so every use in the restore, save, resize and toggle handlers has to be decoded against the nesting comment. I'll rename them for their roles: _logSplitter and _fileTransferSplitter. That covers the field declarations, GenerateContent, the FixedPanel and Focus calls, the position save and restore code, the log and transfer toggle handlers, and the comments that mention splitter1. The doc-comment example should use the new name too.

The menu code has worse mismatches. The command named exportSelectedQueueCommand opens an OpenFileDialog with a JSON filter and is bound to CommonModifier+I. The command named exportAllQueueCommand opens a SaveFileDialog and is bound to CommonModifier+E. Both sit in the File menu beside the site manager, away from the real importQueueCommand and exportQueueCommand. They are site import and export, so they become importSitesCommand and exportSitesCommand, and the File menu item list is updated to match. Likewise, noSaveTimestampCommand is two-way bound to PreserveTimeStamps, so a check mark means timestamps are preserved. The "no save" name reads as the inverse, so it becomes preserveTimestampsCommand.

In the status bar, the two Drawable cells are named drawableLocalServer and drawableServerLocal, and AddRow lists them in that order. I'll swap the two names so the first cell is drawableServerLocal, in the same order as _label_status_server_local and _label_status_local_server elsewhere. The objects themselves and their positions in the row stay exactly as they are. Only the names move, so what is drawn doesn't change. I still need to check which label each inner Drawable wraps, to confirm the new names match their contents.

There are a few smaller cleanups. The FTP port default compares _comboFTPEncrypt.SelectedIndex with 1 to choose 990. I'll compare against (int)FTPEnryptMode.Implicit instead. First I have to confirm that Implicit's value really is 1 and that the combo items follow the enum order; otherwise this would quietly change behaviour. The enum's spelling is unusual, but it's used as it is here. The HTTPS line maps the index to 0 or 1 and then compares with 1, which is just SelectedIndex != 0, as its own comment says. The three MiddleView event handlers each store a cast in a local only to pass it on, so I'll inline the cast. In ProcessArgs I'll rename ss to lines, and in OnTerminalClick script becomes terminalForm.

One edge case stays as it is. ProcessArgs reads lines[0] before checking the length. Split with RemoveEmptyEntries can return an empty array, so this rename neither fixes nor worsens that; it's worth a separate look. Nothing outside this class should refer to these private fields or locals, but a quick search for splitter1 and splitter3 is cheap.

Tests should show that nothing observable changes. With FTP selected, the port should default to 990 for implicit encryption and 21 for the other modes. For HTTP, UseHTTPS should be false at index 0 and true at every other index. The status bar should keep its cell order, the File menu should keep its order and the CommonModifier+I and CommonModifier+E shortcuts, and the timestamp check mark should still track PreserveTimeStamps in both directions. Saved LogWindowHeight and FileViewHeight should restore to the same splitters as before.